The dialogue's timed pause breaks on devices whose locale uses a comma as the decimal separator, because a value like "1.5" is read using the current culture. The pause should read the same everywhere. Changing scene should also reset the enemy's start position, as it already does for the player and wisp.

Right now Dialogue reads a pause's seconds with float.Parse(seconds), which uses the current culture. The existing comment already admits that "1.5" may not parse where the decimal separator is a comma. I'll parse with CultureInfo.InvariantCulture, since these strings are authored data, not user input. I'm not switching to float.TryParse with a fallback, because that would hide a badly written value instead of reading it consistently. Separately, ChangeScene resets the player, wisp and camera start positions but leaves Enemy.startPosition alone, so it probably carries over between scenes. It gets zeroed alongside the others.

For tests, the Intro dialogue test runs under de-DE so a comma-separator culture is actually exercised. It still has to reach Body after the pause. At the end the culture goes back to invariant so later tests aren't affected. The scene-change test additionally asserts that Enemy.startPosition equals Vector3.zero.